The memory game manager works, but its level building and completion code is hard to follow. Loop variables carry vague names like tempbool, tempcount, temprow and tempindex. Prefab instantiation uses casts that add nothing. The shuffle helper copies its argument into a second name for no reason. The level table is built through ten throwaway locals. I want this code to read clearly while the game behaves exactly as it does now: the same grid layout, the same filler cells, the same card assignment, the same shuffle, the same level definitions and the same move to the next level.

Right now the update loop walks levelCells and sets tempbool to false as soon as any MyCard has isOpened false. When tempbool is still true and loadingNextLevel is false, it sets the flag and invokes LoadNextLevel after 2 seconds. The layout code creates totalRows rows from rowPrefab and then places totalCells cells. A countdown starts at maxCellsInARow, and when it reaches zero it resets and the row index moves on. After the last real cell, if the countdown is above zero and the row index is below totalRows, it adds that many transparent fillers to the current row. Card setup cycles through randomVari and reshuffles it whenever the index runs past the end.

Nothing here is broken. The need is readability. Every name tells you it is temporary and nothing about what it holds. So tempbool becomes allOpened, tempcount becomes cellsLeftInRow, temprow becomes rowIndex, tempindex becomes variationIndex, and cell2 becomes filler, since it is one. Once the variables say what they mean, the filler condition reads naturally: on the last cell, if the row still has room and there is a row to put it in, pad the row.

The casts on Instantiate can go if I rely on the generic overload, which returns the same type as its argument. That only holds if rowPrefab and cellPrefab are declared as RectTransform. The existing casts suggest they are, but I still need to check the field declarations. If either one is typed as GameObject or Object, dropping the cast would stop it compiling, and I would have to keep the cast or change the field type instead. The Unity version in use also has to support the generic overload, which is probably the case but worth confirming.

In Shuffle, the local list is only another reference to mylist, so the shuffle already works in place on the caller's list. That matches the doc comment saying the same list is returned. Renaming the parameter to list and dropping the local keeps that exactly. Because the method is public static, a caller that passes the argument by name would break with the rename, so I will search for any mylist: usage. For the level table, lvl1 through lvl10 are each used once, so assigning new Level(...) straight into gameLevels[0] through gameLevels[9] with the same arguments changes nothing. The array stays sized at 30, and I leave that alone.

I considered going further, for example replacing the completion loop with a LINQ All call or building the level table from a data array. I chose not to. Either one changes how the code runs or adds an allocation in a per-frame path, and mixing a restructure into a rename makes both harder to review. Keeping the control flow as it is lets a reader confirm equivalence line by line.

A test should pin the behaviour. For each of the ten level definitions, building the level should give totalRows rows, totalCells entries in levelCells, and the same number of transparent fillers as before, for example a single filler in the last row of level 1 at 8 cells in rows of 3. Completion should schedule LoadNextLevel once only after every real cell is open. Shuffle should return the same list instance it was given, with the same elements.